The measurement rule in the storage provider's rule engine no longer builds against the current TwinCAT IoT and Analytics libraries. Those libraries now expose stream and device descriptions through interfaces. They have also renamed several rule node types, client flags, a time-interval value and the historical-topic constants. In addition, some type names such as ObjectState, IotClientFlags and ValueEventArgs now exist in more than one imported namespace. The rule should compile again against the new APIs and keep its behaviour: event-based detection, stream metadata, node construction, cycle-time handling, and subscribing to historical recordings on the right topic.

Today MeasurementRule works with concrete types from the communication layer. It reads `TcIoTStream_Desc` from `MqttClient.Description` and `GeoData` from the device description's `Location`. It matches node configurations on enum members such as `AspInput`, `Output`, `ConditionTimeBased` and `ActionStandardDeviation`. It creates clients with `IotClientFlags.GetDescription` and `IotClientFlags.SymbolInfo`. It builds the historical stream topic from `TcAlyStorageProviderClient.COMPONENT_NAME`, `HISTORICAL_TOPIC` and `STRING_STREAM`. After the library update these names no longer line up, so the file fails to compile. The cause is purely API drift. The rule logic itself is not wrong.

I want to follow the new API directly rather than wrap or adapt it. For descriptions I switch to the interfaces `ITcIoTStream_Desc` and `IGeoData`, since the client now hands those out. The metadata block needs members that probably only `ITcIoTStream_Desc2` carries, so there I cast with `as`. If a description does not implement that interface, `mqttDesc` becomes null. The existing `if (mqttDesc != null)` check then skips the block instead of throwing. That is acceptable, but it means metadata can silently go missing for older descriptions. `_CheckEventBasedSource` and `_IsEventBased` only need `IsEvtBsdStream` and `CycleTime`, so the base interface is enough for them.

The enum renames are mechanical, but they have to be applied everywhere at once. That covers the node switch, the parent-condition check in the `hasConditions` helper, and the lookup of the first input node. That lookup feeds the JSON round trip into `TcIoTAlySPHistoricalInputProperties`. The lookup still calls `.NodeProperties` on the result of `FirstOrDefault` without a null check, so a chained rule without an input node still throws there. I am not changing that here. The custom interval unit becomes `TcIoTAlySPTimeIntervals.Seconds`. The flags become `AddDescNotification` and `AddSymbolInfoNotification`. I still need to confirm these carry the same meaning as before, so that the provider instance client still receives its description and the historical client its symbol info.

The historical topic deserves the closest look. It is now composed from `TcAlyStorageProviderInstanceClient.StorageProviderName`, the provider GUID, `StorageProviderInstanceTopics.Historical` and a literal `"/Stream_"` before the recording ID. Whether this yields exactly the topic the storage provider publishes on still needs checking against the provider side. A mismatch would not fail at compile time. It would only show up as the client's `Connected` check failing, or as no data arriving.

Some fixes are about names rather than members. `ObjectState` and `IotClientFlags` now resolve ambiguously, so I add using aliases that pin them to `TwinCAT.Measurement.Server.Client` and `TwinCAT.Analytics.StorageProvider.Communication`. I qualify the pipeline status handler's argument as `Measurement.Engine.ValueEventArgs`. I drop usings that are unused or that pull in the clashing names, such as `Communication.Factory`, `IoT.Communication.MetaData`, the `RuleMember.StorageProvider` namespace and `Engine.Core.InputSources`. Other files may still need those namespaces, which I will check separately. In the input-source start loop I rename the local `error` to `startError`. Probably an `error` now exists in an enclosing scope, and C# does not allow the shadowing.

A test should pin down behaviour that compiles fine but could still be wrong. One case is building nodes from a configuration that uses each renamed node type, including a skipped input node and both condition kinds feeding `hasConditions`. Another is the exact historical topic string for a given provider GUID and recording ID. A third is the event-based decision from a description's `IsEvtBsdStream` and `CycleTime`. The engine fixture with empty storage placeholders should be enough to run rules that reach none of the storage paths.